The option definition tables for the RTMP output protocol, and similar tables in other muxer, filter and option files, are cluttered with explicit nullable casts such as `(int?)3000` and `(int?)int.MaxValue` on every default, minimum and maximum. The target parameters already accept these values as they are, so the casts only add noise and make the tables harder to read and compare with ffmpeg's own option lists. Please tidy them away so the tables read plainly. Every option must keep exactly the same name, description, default, flags and range as today.

The static OptionDefinitions collection builds one OptionDefInt, OptionDefString, OptionDefBinary or OptionDefEnum per RTMP option. For the integer and enum entries, each literal argument is wrapped in a nullable cast: rtmp_buffer has default `(int?)3000` with bounds `(int?)0` and `(int?)int.MaxValue`. The same holds for rtmp_flush_interval, rtmp_swfsize, rtmp_listen, listen and tcp_nodelay, whose bounds are `(int?)0` and `(int?)1`. rtmp_live is an OptionDefEnum with `(int?)int.MinValue` and `(int?)int.MaxValue`. There is no functional problem. It is just repeated ceremony, because an int converts implicitly to int? wherever the constructor takes a nullable.

My plan is to drop the cast wherever a plain non-negative literal or an `int.MinValue`/`int.MaxValue` constant is passed, so the call reads `3000, ..., 0, int.MaxValue`. I leave the two parenthesised negative defaults as they are: `(int?)(-2)` on rtmp_live and `(int?)(-1)` on timeout. The muxer file handled in the same pass leaves its `(int?) (-1)` entries alone too. Keeping the pass to one narrow, mechanical pattern makes it easy to review across many files and keeps every value identical. The string and binary entries already pass a bare null default, so they need nothing.

The one real risk is overload resolution. If OptionDefInt or OptionDefEnum has a second constructor taking non-nullable int parameters, or a shape that a bare int matches better, then removing the casts could quietly bind these calls to a different constructor. I need to check the constructor set of both types before I rely on this. Related files are dropping the cast on a `(Type)null` argument to OptionDefEnum, which raises the same question for the null slot. In this file that argument is already a bare null, so this file adds no new ambiguity there. If there is only one constructor per type, a bare int simply converts to int? and the compiled calls are equivalent.

Edge cases are few. `int.MinValue` and `int.MaxValue` are int constants and convert cleanly. The tcp_nodelay range of 0 to 1 stays exactly 0 to 1. rtmp_listen and listen keep default 0 with the full int range. timeout keeps default -1 with the full int range. The rtmp_live enum values from -2 upward and their flags are untouched, and so are the Description attributes and property accessors further down the class.

Other files need the same treatment for consistency, and they are moving in step. The muxer options drop the casts on moov_size, frag_duration, fragment_index and others. The tonemap filter drops the double and string casts and `[DefaultValue((string)null)]`. Two filter property setters drop the `(int?) null` branch of their conditional. That last one needs care. The conditional then has an int on one side and a bare null on the other, so it only compiles if the language version supports target-typed conditionals. I should confirm the project's language version before relying on it.

A test should read OptionDefinitions and check, for each RTMP option, its key, default, minimum, maximum and flags. Examples are rtmp_buffer with 3000 over 0 to int.MaxValue, rtmp_flush_interval with 10, tcp_nodelay with 0 over 0 to 1, timeout with -1 over the full int range, and rtmp_live with -2 and its enum values. Ideally the test compares against a snapshot taken before the cleanup, so any difference in binding or value shows up immediately.